The helper in the WsElvedorApiUploadFile CRUD code that loads a record by EntryID and throws when it isn't found exactly once is called just `A`. The update and delete paths call it under that name, which says nothing about what it does. Several similar helpers in other CRUD partials also have single-letter names. I'd like this one to have a descriptive name, matching the naming used for the others, so callers can tell it's an existence check.

Today `A(WsElvedorApiUploadFile o)` is a public static async method. It calls `WsElvedorApiUploadFile(o.EntryID)` and throws `ErrDuplicatedRecordID` when the result is null or its count isn't 1. It is awaited in the update path, whose result goes into `after`, and in the delete path, right after `ValidateBeforePost` with `CrudAction.Delete`. Since `CRUD` is a partial class spread over many files, a bare `A` gives no hint of its purpose. Other partials do the same thing, for example `BillProcessDetails` and `VacancyAttachmentType`. They are getting `<Entity>Check` names, so I'll rename this one `WsElvedorApiUploadFileCheck` to match. The obvious alternative would be the bare entity name. That won't work because `WsElvedorApiUploadFile` is already taken by the loader method.

The behaviour doesn't change. The body, the exception and the return value all stay the same, and only the name and its two call sites here change. The method is public, so I still need to search the project for any other callers of `CRUD.A` with this parameter type. Because `CRUD` is a partial class, the overload resolution between the different `A` helpers also needs a look. A test should pin down that update and delete still throw `ErrDuplicatedRecordID` for a missing EntryID.